The embedded browser control's code does not compile against the ChromiumFX engine. Page clicks and popup placement need to build and work as before: mouse presses and releases must reach the page as the right button, and right-aligned menu popups must still be offset by their width.

Two spots in this file break the build. The popup offset helper reads SystemParameters.MenuDropAlignment by its short name. With the new engine types and namespaces in the project, that name probably no longer resolves uniquely. The click handler passes e.ChangedButton, a WPF MouseButton, straight into BrowserHost.SendMouseClickEvent, which takes a CfxMouseButtonType. An implicit conversion between two enums does not exist, so that call fails as well.

I fully qualify System.Windows.SystemParameters instead of reshuffling usings, because the clash would only return. For the button, I cast directly rather than write a mapping switch. I believe the left, middle and right values line up in both enums, but I still need to check that. XButton1 and XButton2 have no obvious counterpart, so how they pass through also needs a look. Tests should pin down that left and right clicks, both press and release, reach the page with the same button. They should also check the offset: left 100 and width 80 give 180 when menus drop right-aligned, and 100 otherwise.